The group primitive visibility-check options have grown many overlapping names. CheckRegion, ViewCropping, Always, AlwaysVisible, None, ObjectMask, LayerVisibility, UseChildren, BasedOnItems and others all seem to mean one of a few behaviours. Entity drawing code is hard to read and easy to get wrong. Every entity should use the four canonical options: InsideView, DoNotCheckVisibility, Mask and CheckChildren. How entities are culled and drawn must not change.

In this portal entity, the plan-primitive builder and the opening drawing buffer both create their GroupPrimitive with VisibilityCheckType.CheckRegion. The plan-primitive builder collects this portal's own IShearMember children, using the parent WoodWall only for StartsAtRightEnd. The opening buffer draws the opening polygon as a low-priority, visible-when-tiny group. CheckRegion culls the group against the current view region. That is the same behaviour the other entities reach through ViewCropping, so both calls probably map to InsideView. I am only renaming here. The ID, the draw-order hint, VisibleWhenTiny and the masks all stay as they are. The odd guard in the opening buffer, which returns the base buffer only when viewType is Illustration, is outside this rename and I will leave it alone.

The same sweep has to reach every other caller. Show-style and Always-style values become DoNotCheckVisibility. Mask-style values such as ObjectMask, VisibleIfSet, Member, Require and LayerVisibility become Mask. Child-based ones such as UseChildren and BasedOnItems become CheckChildren. I still need to confirm that the enum itself drops or obsoletes the old members, so the compiler flags any caller I miss, and that the reporting project is covered too. A test should check that a portal's plan and opening groups are still culled against the view exactly as before. Ideally it also checks that each old name's behaviour matches its new canonical one.